In the WaWi setup dialog, entering a month outside 1 to 12 for the start or end period makes saving fail with an unhandled error instead of a normal validation message. The save should stop with a translated message telling the user that the month must be between 1 and 12, as it already does for a reversed period.

Right now the save code builds datum1 and datum2 directly from tbJahrVon/tbMonatVon and tbJahrBis/tbMonatBis with day 1. The comment next to it already says the problem: a month outside 1 to 12 makes the DateTime constructor throw ArgumentOutOfRangeException. The ApplicationException handler further down does not catch that. So the user probably gets a crash or a generic error rather than the friendly message path used for "Die Anfangsperiode darf nicht kleiner als die Endperiode sein". I could catch ArgumentOutOfRangeException around the constructors. But that exception could also come from the year, and the message would be vague. An explicit range check on both month values is clearer and goes through the same route as the other input errors.

So before either DateTime is built, I check that both month values lie between 1 and 12. If not, I throw an ApplicationException with a Sprachtools-translated text. The stale part of the comment goes. The boundaries need tests. Months 1 and 12 must pass. Months 0 and 13 in either field must give the new message. A year value outside DateTime's valid range is not covered by this check and still needs a look.